The test suite has three separate ways of building a tagged box-collider hitbox. HeridoTests has its own private helper, EnemigosTests builds the collider by hand, and the shared Escena helper always makes a trigger and never sets a size. Any change to how a hitbox is built has to be made in three places, and these copies can quietly drift apart. The wanted outcome is one shared way for any test to create a hitbox. It should take a position, a tag, a box size, and whether the box is a trigger or solid. Every existing test should behave exactly as it does now.

Today HeridoTests has a private static Golpe(tag, pos, trigger = true). It creates a GameObject named after the tag with a BoxCollider, sets the tag and isTrigger, fixes the size at half a unit on each side, and places it at pos. EnemigosTests has its own Golpe(tag, name). It does much the same but uses a box of 0.2 and a caller-chosen name, then deactivates the object. Escena already offers Golpe(pos, tag), but it always makes a trigger and leaves the BoxCollider at its default size. None of these covers all the cases, so each test class rolled its own copy.

The cleanest fix is to make the Escena helper general enough that the private copies become thin calls or disappear. I'll add two optional parameters to Escena.Golpe: a side length lado that defaults to 1, and a trigger flag that defaults to true. Setting the size to Vector3.one * lado explicitly at the default of 1 should match the collider's default size. That is probably the BoxCollider default, and I'd like to confirm it in the project's collider implementation, since other callers of Escena.Golpe rely on it. Keeping the new parameters optional and after pos and tag means existing two-argument callers compile unchanged.

I considered going the other way and keeping HeridoTests' helper, promoting it to shared. Escena is already the shared scene-building class, though, and its signature puts position first. Extending it means fewer call sites to touch. In HeridoTests I delete the private helper and rewrite each use to Escena.Golpe(pos, tag, 0.5f) with the arguments reordered. The fist, the explosions and the transformation-immunity hit each pass 0.5f. The "demoledor" boulder passes false for trigger because it must be a solid collider that the Rigidbody pushes into the fighter. One subtle difference is the name: the old helper named the object after the tag, and Escena names it "golpe". As far as I can tell the fighter code matches on tag, not name, but it's worth a quick check that nothing in the health or shake logic looks at gameObject.name.

EnemigosTests keeps its own wrapper, because it needs a custom name and an inactive object. It calls Escena.Golpe(Vector3.zero, tag, 0.2f), then sets name and deactivates the object. Its size stays at 0.2 and its trigger stays on, so behaviour is unchanged. Position was never set there before, so the new object is at the origin. That should match the old default transform position.

No new test is needed; the existing tests are the check. HeridoTests should still find that a 0.5 enemy fist sets golpeado and fires "pain". An explosion should set "avatido", and a stream of explosions should eventually set muerto and "dead" and empty the bar. No hit should land while transforming. The solid boulder should set camara.shake to 0.1. EnemigosTests' kill-zone and blow scenarios should pass as before. If any of them fails, the cause is most likely a size or name mismatch in the consolidated helper.